When syncing a client discount with the online server fails with an exception, the "Synchronizing Data with the Online Server" loader stays open on top of the form, even after the error message appears. The loader should close whenever the sync fails, so the form stays usable.

In SyncDiscountWithAPI, the loader from EVBEVEL.UILoader.OpenLoader is declared inside the try block, so the catch block cannot reach it. If anything throws after the loader opens, the catch only logs the error and shows the message box. Nothing closes the loader, so it stays on screen. To fix this, I declare the loader before the try and initialise it to null. I assign it inside the try, and in the catch I call EVBEVEL.UILoader.CloseLoader when it is not null.

I keep the null check because OpenLoader itself may throw, and then there is nothing to close. I close the loader before the error message box so the loader is not left under it. I don't move the close into a finally block, because the success paths probably already close the loader somewhere in the body I'm not changing, and a second close might misbehave. That still needs a look. A test should force an API failure for both a new and an edited discount, then check that the loader is gone and the error is shown.